The relation classes in OBTELIO.DAL.RelationClasses build field pairs by casting each result of EntityFieldFactory.Create to EntityField2. These casts should go, so that relation definitions use the factory's result directly and stay consistent across every relation class.

The OneToMany relation from DanhMucCoQuanSuDungGiayChungNhan to QuanLySoPhatHanh pairs the DanhMucCoQuanSuDungGiayChungNhanId key with QuanLySoPhatHanh's DonViTiepNhanId. It builds each field with EntityFieldFactory.Create, casts the result to EntityField2, and passes both to AddEntityFieldPair. The cast ties this code to one concrete field class. The fix I have in mind is to pass the factory results straight through. That probably depends on AddEntityFieldPair taking whatever type the factory returns, and I still need to confirm that before relying on it. Keeping the cast and changing the factory instead would leave the relation code tied to the concrete type, so removing the casts is cleaner.

The relation type, its name, the field indexes and the inheritance info for the PK and FK sides all stay exactly as they are. Only the casts go. The same edit has to be made in the other relation classes: the QuanLySoPhatHanh ManyToOne relations, the DanhMucCoQuanCapGiayChungNhan relation, the LoGiayChungNhan relations and the DanhMucCoQuanPhatHanhGiayChungNhan relations. A test should check that a relation built this way still maps the same PK and FK fields.